The credits popup is cluttered with explicit numeric casts that add noise without changing behaviour: the secret reward count is cast to double before it goes to the item grant and the reward popup, and the popup depth is cast to float before it is set on the popup and effect cameras. This should read as ordinary code, matching the same tidy-up across other UI and manager classes. The reward grant, the reward popup text and the camera layering must behave exactly as they do now.

In the secret-reward handler, UICredit looks up an rtDataSecretReward by index. It passes the linked item and `(double)m_RewardItemCount` to `ContentsManager.AddItem`, and then the same pair to `uIBaseReward.SetInfo`. In `SetPosAndDepth` it sets `m_PopupCamera.depth = (float)depth`, and when `m_PopupEffectCamera` exists it sets `(float)(++depth)`. It returns the possibly incremented depth. These casts are probably just widening conversions that C# already does implicitly, from an integer count to double and from an int depth to float. So they can go without any change in meaning. The same cleanup is being done elsewhere, for example in PlayerGameInfo's own `AddItem(rtItem, nCount)` call and in the level-up and rebirth windows, so this file should follow suit.

The one real risk is overload resolution. If `AddItem` or `SetInfo` has an overload that takes the count's own type as well as a double one, dropping the cast could quietly pick a different method. I still need to check those signatures, and the declared type of `m_RewardItemCount`, before relying on the implicit conversion. I'm keeping the cast-free form rather than changing the field or parameter types, because that would spread far beyond this cleanup. For the cameras, `++depth` has to stay inside the assignment. The increment is what makes the method return depth+1 when an effect camera is present, and callers probably depend on that value for stacking later popups.

Nothing else in this file needs to change. A check should confirm that claiming a secret reward still grants and shows the configured count. It should also confirm that the popup camera gets the given depth, that the effect camera gets one more, and that the returned depth differs only when the effect camera exists.